The user preferences form no longer builds against the current shared validation helper. Its key-press check for the special allowance box uses an outdated call, and it imports a namespace it probably no longer needs. The form should build again, and the box should keep accepting and rejecting keys as before.

When a key is pressed in txtAllowSpl, the handler builds the prospective text by inserting the key at the caret. It then calls objclsCommon.validateDecimal with six arguments: that text, the current text, the caret position, 9, 3 and the key code. The result goes straight into e.Handled, so true rejects the key. The helper now takes a seventh boolean, which is why the form fails to build. The new tests call it with false, using the same argument order as txtFlowrate1_KeyPress. I pass false here too, so this box behaves like the other numeric boxes. I don't invent a different mode for it. The limits of 9 and 3 stay as they are.

The using ResultsBase import looks stale. I drop it, but I still need to confirm that nothing else in the form uses that namespace. Other callers of validateDecimal across the project probably need the same extra argument. A test should cover the 9 and 3 limits this box uses: a digit is accepted and a letter is rejected, matching the existing test's pattern.